A sample's average profile is saved as an array string. A very large value is written in exponent form such as "1E+20". Nothing currently confirms that this text reads back correctly, or that the value after it is still read right. We want a test that guards this round trip so saved profiles do not come back corrupted.

Average profiles are written by XmlPropertiesHelper.CreateArrayString and read back by ParseFloatArray. A large float is formatted with an exponent and a plus sign, as in "1E+20". If the parser splits or tokenizes the text carelessly, that value could be misread, or the element after it could shift or be lost. I still need to check how the parser handles the '+' and 'E' characters. No test covers this today, so the behaviour is open to regression. I am only adding a test in MeasurementTests, not changing the helper.

The test builds a single-row nested array, {1e20f, 2f}, writes it to text, parses it back, and checks both elements. For the large value I compare with a tolerance of 1e14f, because the formatted text may not keep every bit of the float. The following value, 2f, must match exactly, which shows that its position is not disturbed. The parse result is nullable, so I dereference it directly. A null result should fail the test.